The triple-point search over the phase-diagram grid reports false triple points. This happens in cells where one corner has no data (value -1) and the other corners hold two different domains. Such cells should be skipped, because -1 is not a real domain and no triple point exists there.

In thirdPassGrid, each grid cell's four corner values go into listIndex, which keeps only distinct values. When listIndex.Count == 3, the cell is treated as a triple point and interpolated. A node value of -1 means no data. A cell whose corners are two real domains plus one or more -1 nodes therefore also gives three distinct values. It then gets computed as if three domains met there, which probably puts spurious points along the edges of the data region. The check `listIndex.Count == 3` sits in two branches with the same structure, probably once for each grid orientation or mode, and both need the same guard.

The simplest fix is to require that listIndex does not contain -1 on top of the count check. I could instead filter -1 out before counting, but that would turn a cell with -1 and three real domains into a false triple point. Rejecting any cell that touches a -1 node is the conservative choice. The doc comment should state the new rule. A test should cover a cell with values {A, B, -1}, which must yield no triple point, and a cell {A, B, C}, which must still yield one.